When the destiny arena cup resets or syncs, the cross/zone server still posts to each dist using the old request opcodes (MsgOpcode.ReqG2CS_… and ReqG2GS_…). The dists now handle cross-to-game messages by their IMSGID numbers. The reset and the sync (to one dist or to all) should use those IDs so the game servers keep their cup data in step.

Today the cup's reset path clears VoteCounters and then posts MsgOpcode.ReqG2CS_ZONEDESTINYARENACUP_RESET to every dist with empty data. The sync path builds a DData of version (the timer's start time), num (the member count) and last (the profile's last number). It posts MsgOpcode.ReqG2GS_ZONEDESTINYARENACUP_SYNC either to the single dist when dist > 0 or to all dists otherwise. Other cross-to-game traffic, such as the bullet chat and legion log records, is moving to IMSGID.MSG_CS2G_… and MSG_G2G_… ids sent through Api.Zone.PostDist/PostDists. These two cup posts are still on the old opcode scheme, so they probably no longer reach the game-side handlers.

I'm only swapping the message ids: MSG_CS2G_ZONEDESTINYARENACUP_RESET and MSG_CS2G_ZONEDESTINYARENACUP_SYNC_REMOTE. The payloads and the single-versus-all branching stay exactly as they are. I still need to confirm that the game servers register handlers for these IMSGID values and read the same version/num/last keys. A test should check that a reset reaches every dist, and that a sync with dist > 0 reaches only that dist while one with dist 0 reaches all of them.